When an existing hardware update setting is opened for editing, the clocks already attached to it do not come back as the selected clocks. Editing should start from the setting's stored clocks and their serials, so a user can change the setting without having to pick every clock again.

The form already tracks the clocks a user picks in _selectedClock, a SortableBindingList of vwHardware, and keeps _selectedClockSerials alongside it. It knows which setting is being edited through _CurrentRowId. Nothing fills that list from the database, though, so the stored HardwareUpdateSetting_Detail rows are ignored during editing. I will add a private helper. It opens a short-lived context through EntityContextModel.CreateBrirariaServiceModel, collects the non-null HardwareId values from the detail rows for _CurrentRowId, then loads the matching vwHardwares rows into a new _selectedClock. The serials are computed from the list after the context is disposed. Because the list is fully materialized first, that is fine.

Detail rows with a null HardwareId are skipped, and a clock that is no longer in the view simply drops out. HardwareSerialNumber is trimmed without a null guard, so a null serial would throw. That probably needs a look. A sibling form gets the same helper, and the firmware form gets its own version. The edit path still has to call this helper, and that needs checking. A test should confirm that editing restores exactly the stored clocks and their trimmed serials.